Several identifiers and comments across the game scripts are misspelled: ChageColor in the monster hit-flash code, and others elsewhere such as EndSateObj, SaveButtton, AlpahInfo and MinHitCunt. The typos make the code harder to search and read. The names should be spelled correctly everywhere they appear, and behaviour, including the tween colours and timings, should stay exactly the same.

In MonsterObjManager, the hit-flash routine picks a colour from m_nMonsterDieCount. It uses red for 0 and 3, green for 1 and 4, blue for 2 and 5, and white by default. It stores that colour in a local named ChageColor, assigns it to MonsterImage.color, and passes it as ColorInfo.ToColor for a 0.08-second tween. The name is only a typo for ChangeColor. Because it is a method-local variable, renaming it touches nothing outside this method and cannot affect serialization or any other file. I rename every use so none is left pointing at the old name.

This is part of a wider spelling sweep. The local AlpahInfo becomes AlphaInfo, and the fields EndSateObj and SaveButtton in GamePlayManager are renamed along with their FindChild assignments. GameClearManager now reads MinHitCount, so the matching field on the map info class has to be renamed in the same pass. Public serialized fields such as EndStateObj are filled in code here, so losing inspector values probably doesn't matter, but I still need to check for prefab references and other callers. No test is needed beyond a clean compile and confirming the flash colours are unchanged.